When a client is added to the client list, its tile doesn't show whether the client is password-protected. It also has no client type, so the type filters treat it as the default type. Tiles added this way should match the client's real protection and type, so that filtering and display stay correct.

AddToClientListAsync builds a tile from the ClientEntity with ClientName, Reference, UTR and ImageSource, then keeps allClients and the tile view in step. Its own doc comment admits that ClientType is left unset, so the type filters fall back to the default value for these tiles. IsProtected is never set either, so a client with a password looks unprotected. Tiles loaded some other way probably fill these in, which would make added clients behave differently from loaded ones.

The fix is to set both fields where the tile is built: IsProtected is true when client.Password is not null, and ClientType comes from Functions.GetClientType(client), next to the existing Functions.GetProfileImage helper. I keep deriving values in that shared helper rather than inlining type logic here. The doc comment then loses its caveat. A test should add a protected client of a non-default type and check that the tile's IsProtected and ClientType match, and that the type filter includes the tile.